The speaker volume popup should open with its slider disabled and the mute icon shown whenever the status bar's speaker is off. Today it looks up the speaker state with the wrong key, so this start-up state is unreliable. It needs to track the speaker button reliably.

The speaker volume form indexes GUIDataManager.StatusButton with (int)StatusButtonID.SpeakerID, which is 22. That value is the icon's ID, not a position. The entries in StatusButton sit at the StatusButtonType positions 0 to 2, so this index cannot reach the speaker entry and probably throws. I will look the button up by its ID with GetButtonFromID and compare its Status against DeviceStatus.dsOff. Status probably is not typed as DeviceStatus any more, so I cast it. Looking up by StatusButtonType.Speaker would also work. But the ID is what this form already holds, and the lookup stays correct if the order in which InitilizeGUIData adds the entries changes.

The microphone volume form has the same bug with MicroID, so it gets the same fix. The using for HDVC.Forms.Main goes, since MainHDVC now lives in HDVC.Forms. A test should open the popup with the speaker off and with it on, and check the slider's disabled state and the mute icon in each case.